The business-logic classes for bus stops (and routes, too) are full of dead allocations and unused locals. Variables get initialized with a new List, DataTable or DTO only to be overwritten on the next line. Some objects are created and never read. In changeStatus, two separate BusStopDA instances are made for a single operation. This clutters the code, triggers compiler warnings about unused variables, and makes it harder to see what each method really does. I'd like these methods tidied so that each one does the same work without the throwaway objects.

In the bus stop logic class, the same pattern repeats. In loadBusStopByBusRouteID, loadTable, searchByName and loadBusStopList, a list is declared as new List<BusStopDTO>() and then immediately reassigned from a data-access call, or in loadTable's case from loadBusStopList(). That empty list is allocated and discarded every time. loadBusStopDetail builds a BusStopDTO named _var that nothing reads. changeStatus creates a BusStopDA called _var alongside dao, loads the record through dao, and then updates through _var. It also pre-allocates chdetail before overwriting it.

The fix is to declare each variable directly from the call that produces its value. Where a method only returns that value, as loadBusStopList does, it can return the call's result directly. I could have kept a separate local in loadBusStopList for readability, but it adds nothing. In changeStatus I keep dao and route the UpdateBusStopStatus call through it. That is the one spot where behaviour could differ in principle. As far as I can tell, BusStopDA instances carry no per-instance state that would make two instances act differently, but I'd still take a quick look at the class to confirm that before relying on it.

One edge case needs attention. Where the code used to pre-allocate, a null return from a data-access method now leaves the variable null instead of holding the discarded empty list. But the old code overwrote the empty object anyway, so a null return was already passed through. Nothing changes there. Likewise, chdetail.BusStopStatus is dereferenced exactly as before, so a missing record behaves the same. The HTML building in the table methods is untouched.

The same cleanup belongs in the route logic class, the admin page's AJAX methods, and the search/result logic, where DataTables, DTOs and stray locals like number, LNum, min and liststring are similarly unused. Tests should confirm that loadTable and searchByName produce identical HTML for a known set of stops. They should also check that changeStatus still updates the status, refreshes bslist when the status differs, and does nothing when the status is unchanged.